The target comparison for analytics-file logger configurations does not reliably tell whether two configurations write to the same target. It falls back on a general equality whose meaning is unclear. It should compare the analytics-file settings themselves, so that a change in path, format or buffering is detected.

Right now `_EqualTarget` in the analytics-file logger config just calls `Equals(config)`. The existing comment admits that the result depends on whatever the inherited `Equals` does. That is probably reference or base-class equality, so two configs with identical settings could come out as different, or two that differ in file-specific fields could come out as the same. I want the check to be explicit. First I cast to `LoggerConfig_AnalyticsFile` and return false when the cast yields null, which covers both a null argument and a different config type. Then I compare each analytics-file setting directly.

The value-type properties I compare with `==`. `FormatVersion` goes through the static `Equals`, which handles null, because its type is probably a reference type like `Version`. `FilePath` uses `string.Equals`, which is ordinal and case-sensitive. Paths that differ only in case will count as different, and I accept that. I don't override `Equals` itself, because that would reach well beyond this method. Tests should cover identical configs, each field differing on its own, a null argument, and a config of another type.